Across GiftDatabase, the methods that fetch gift data or recharge configuration each declare a local platform string as empty and then immediately overwrite it with "android" a couple of lines later. The dead first assignment and the extra blank lines add noise, make the methods longer than they need to be, and suggest the value might be computed conditionally when it never is. I want these declarations tidied so each reads as a single initialization, with no change in behaviour for any caller.

Each affected method, including GetGiftData, GetLimitGiftData, GetInferiorGift, GetLimitGift, GetGiftArray, GetUserGiftArray and GetGiftCardArray, plus the recharge-config lookup and the later method that returns early before its platform setup, currently writes string.Empty into platform and then unconditionally reassigns it to "android" with nothing in between. The empty string is never read, so the first assignment is dead. This is a readability problem, not a functional one: a reader may expect some branch to choose the platform and goes looking for it.

I am collapsing each of these into one declaration initialized to "android". I am not removing the platform variable or the checks that compare it to "android", such as the if (platform == "android") in the recharge lookup, even though that comparison is now trivially true. Taking those out would change the methods' structure and would mean deciding what any non-android branches should become, which goes beyond this cleanup. Keeping the variable leaves a single obvious place to vary the platform later. In GetInferiorGift the int i declared just above stays untouched, and in the method with the early return the declaration stays after the return, so ordering is preserved.

Nothing outside this class should need to change, because platform is local in every case and its value at every point of use is the same "android" as before. There is no new behaviour to test. The existing checks on what these methods return, such as the arrays and the RechargeConfig, should pass unchanged, and a compile plus a quick run of the gift and recharge paths is enough to confirm it.